On the tournament detail screen, leaving a tournament can leave the page stuck. The leave itself succeeds, but if the quiet reload of the detail that follows it fails, every button on the page stays disabled. The user can't do anything further without navigating away. After a successful leave, the page should be usable again even when that reload fails: the buttons should come back enabled and the last known detail should stay on screen. A test should cover a successful leave followed by a failed detail reload.

When a leave answers, the result handler clears `_busy` and sets `_problem` from the result. On success it only calls `Load(true)`, because a leave result carries no detail to show. On failure it plays the invalid-input cue and calls `Show(_d)`. So on the success path, the only thing that repaints the page is the reload. The buttons were disabled while the leave was in flight. If the quiet reload fails and keeps the page as it was, nothing re-renders them, and they stay disabled even though `_busy` is already false.

The smallest fix is to repaint from the last detail before reloading, so the success branch becomes `Show(_d)` and then `Load(true)`. That mirrors what the failure branch already does. A good reload then overwrites the page with fresh detail, and a failed one leaves a page whose buttons are enabled. I could instead make the quiet-load failure path repaint on its own. But that touches every caller of `Load(true)`, not just leave. The leave handler is the place that knows the buttons were disabled for its request. The repaint briefly shows the stale detail, where the user still appears joined. I accept that: the reload follows right away, and a stale but usable page is better than a frozen one. I should also check that calling `Show` before `Load` doesn't race with the reload's own `Show`, for example with a busy state that `Load` sets.

For the test, I want the real server path with one reload forced to fail. A `DispatchProxy` over `ICompetitionsGateway` can pass every call through to the real gateway. Once `Leave` has been called, it rewrites `Detail` calls to ask for an id the server doesn't know ("gone"). The test pushes a `TournamentDetailScreen` through a `Router` on a real `Stage`. It waits for the leave button, taps it, and lets about a real second of frames pass so that both the leave and the failing reload answer.

The test then pins down three things. The server no longer shows the joiner as joined, so the leave really happened. The page still has buttons. All of those buttons are `Enabled`.